In the configuration job tests, the search-suggestion check calls Avalonia's VisualExtensions.GetVisualDescendants as a fully qualified static method instead of the extension-method form. This is noisy and out of step with the other test code. It should read cleanly, with the same behaviour and assertions.

Right now the test types "idle t" into view.SearchBox and waits for the dropdown. It then collects ListBox and TextBlock descendants by calling Avalonia.VisualTree.VisualExtensions.GetVisualDescendants(...) on the popup child and on the list. FindDescendantOfType is already called as an extension on view.SearchBox, so the extension form clearly resolves in this file. Calling GetVisualDescendants the same way makes those lines match and much shorter. I still need to check that the right namespace is imported. Otherwise the call could bind to a different GetVisualDescendants overload, or fail to compile.

I am changing how the code reads, not what it does. The popup lookup with its null-forgiving operators stays as it is. So do the ItemCount > 0 filter, the non-empty text filter and the expected { "Idle timeout", "System" }. The existing assertion is already the test for this. If it still passes, with the same texts in the same order, nothing has changed. I add no new test and leave the WaitFor logic alone.